The firmware flashing form no longer builds. The reader manager class, the FTDI helper and the logging calls it relies on have been replaced across the project. It still calls the old device-count routine, the old message logger, the old log level names, and the old reader-manager methods for configuring, choosing the antenna, starting and stopping. The form should work as before on the current APIs: find the USB reader, poll until it appears, connect, report firmware status and allow flashing. Its diagnostic output should keep the same meaning, and closing the form should release the reader properly.

Right now the form counts FTDI devices through GetNumberOfEmbeddedDevices and writes each result through LogMsg. It sets the logger to LogLevel.LEVEL_ALL and tags messages with LEVEL_INFO or LEVEL_ALL. To drive the reader it calls ConfigReaderManager(0) when the manager is already connected. Otherwise it connects, calls Setantenna(Antennas.RX1TX1) and then Start. On closing it calls Stop. None of these names match the current helpers. The other forms being moved at the same time use GetNumberOfDevices and GetDeviceList with a status-code out argument, and the mass tag clear form logs through Log(LogLevel.Info, ...). The mass tag clear form assigns Antenna as a property, so this form has to follow the same shape.

The device count has a second problem besides the name. The call passes ret as the status argument, but the failure branch and the zero-device branch both log hwCountRet. So the code that gets printed is never the one the driver filled in. I'll pass hwCountRet to GetNumberOfDevices so the logged code is the real one. After that, ret is probably no longer used by this call. I'll leave it in place rather than widen the change.

For logging I'm mapping old levels to new ones by meaning, not by name. LEVEL_INFO becomes Info. LEVEL_ALL is used both as the logger threshold and for the firmware status and flash messages, so it becomes Trace, which is the most verbose level. Every former LogMsg line becomes Log(LogLevel.Info, ...), including the blank separator lines, so the device dump looks the same as before. The exception handler in ReaderInformationChange still uses LogLevel.LEVEL_FATAL. I'm not touching it here, but I need to check whether the new LogLevel still has that member, or this file still won't compile.

The reader manager is now the M5eControl class, which implements IDisposable. That means disposing the manager on close is the right teardown, and Dispose replaces Stop. In the already-connected branch, ConfigReaderManager(0) becomes OpenReader(0), and its Boolean result still controls whether the flash button is enabled. In the connect branch, the antenna is set through the Antenna property to Antennas.Antenna1, and inventory is started with InitGen2Operations. I'm inferring that Antenna1 covers the same single-port setup RX1TX1 did, and that InitGen2Operations is the new equivalent of Start. Both are probably right given the class's state set, but they need checking against the class itself. The comment naming the antenna gets updated to match.

Some things stay as they are. The timer logic disables FindReaderTimer on each tick and re-enables it only when no matching reader is connected. The PID matching against GEMINI_UHF_PID and M6e_DevKit_PID is unchanged. So is the BeginInvoke marshalling for the manager's events, because the new class may raise them on a background thread. Calls that keep their names, such as Connect, IsConnected, PCBKey and ReaderName, I'm assuming still exist with the same meaning.

For testing, the key point is that with no FTDI device attached, the failure log shows the status code the driver returned and the method returns Nothing. With one matching device, the serial number should be picked up, the timer should stop re-arming, connection should go through the antenna and start calls, and the firmware status should be logged at Trace. Closing the form while connected should release the reader without an exception, and closing before a manager exists should also be safe.